The upgrade check that runs when the main window starts stamps "last query" with the current time on every start, even when no query was due and none was sent. Anyone who starts the program more often than the chosen period (for example weekly) never reaches a due check, so new versions are never reported. The last-query time should change only when a query is actually made.

QueryUpgrade in CheckForNewVersion works out how many days have passed since lastChecked, logs a message with the period, and only fires HttpRequest.GetAsync when doQuery is true. It returns void, so the caller in GedcomPublisher's main form can't tell whether a query went out. The caller unconditionally sets Settings.Default.upgrade_query_last to DateTime.Now. With a weekly period and daily starts, the timestamp keeps moving forward, and the days since the last query probably never reach a full week.

I'll make QueryUpgrade return doQuery, and have the caller update upgrade_query_last only when it gets true. That keeps the "is it due" decision inside QueryUpgrade and doesn't duplicate the period logic in the form. Other callers of QueryUpgrade still need a look, though discarding a bool is harmless. To pin this down, a test sets the period to per-week and the last query to three days ago, then invokes UpgradeQueryInBackground. It waits for the "no query due" log line, asserts the "(3 days ago, per-week, no query due)" text, and checks that upgrade_query_last is unchanged.